The ParamBlackboardExtensions methods LoadFromServerSaveData and SetVariableFromServerData refer to Proto.DYNAMIC_PARAMETER in their parameter types. In some contexts that name does not resolve to the top-level protobuf type, which breaks compilation. These signatures should always bind to the generated protobuf type.

Both extension methods take a Google.Protobuf.Collections.MapField<int, Proto.DYNAMIC_PARAMETER>. Proto is a relative name, so the compiler looks it up from the enclosing namespace outward. If any namespace along that path, or an imported one, also declares something called Proto, the lookup finds that first. The parameter type then fails to resolve or binds to the wrong type. That is probably what happens here, but I should confirm which colliding Proto the project contains.

The fix is to write global::Proto.DYNAMIC_PARAMETER in both signatures. This pins the lookup to the root namespace without renaming anything or adding a using alias, and the method names, the dictionary parameters and the empty bodies stay as they are. Callers passing real protobuf maps need no changes. I should still check the rest of the file for other bare Proto references that need the same treatment. The minimal check is that the project builds and that both methods accept a MapField taken from a generated protobuf message.